The SimulatedDataset properties have opaque names like fsk, fsl and fsm, so every consumer has to look up the doc comment to know what it is reading. Give the fields descriptive names so that call sites such as the arrows analysis read clearly.

Right now createArrowsAnalysisResults builds its snapshot array in two steps. It takes each period's atPeriodStart from simulatedDataset.fsl, then puts simulatedDataset.fsm in the final slot. Nothing in that line says that fsl holds the per-period virtual inputs and outputs and fsm the last snapshot; only the doc comment on SimulatedDataset explains it. I am renaming the record's constructor parameters and properties to match what the comment already describes: customizedDataset, scheme, parameters, unifiedSchedule, virtualNetwork, simulations, periodVirtualInputsOutputs, lastVirtualInputsOutputs, simulated and calculationTime.

This is a pure rename, so here I only swap fsl for periodVirtualInputsOutputs and fsm for lastVirtualInputsOutputs. The snapshot logic stays the same. The hash function must keep its field order, because reordering would change every hash. The other readers of fsk, such as periodImpacts and the Excel export, move to simulations. Anything else that touches these properties still needs a search, and serialized data probably needs a look too, since the class is [Serializable]. A test should confirm that the arrows results and the hash values come out unchanged.